In the defender behaviour, the two local values that set where a side defender blocks or approaches are called `ey` and `tempX`. The names say nothing about what the values mean, and "temp" suggests scratch data, yet both values drive the block target, the approach target and the special-confidence check. Anyone reading or tuning the left and right defender logic has to trace every use to work out their purpose. The values should have names that say they are the block position's coordinates, with the comments updated to match. Behaviour must stay exactly the same.

Right now the method sets a default target `ourNewPoint` of (-7, 0, 0) and two doubles, `ey` and `tempX`, both 0. For `RightDefense`, `ey` becomes -0.9. `tempX` becomes `OwnGoalLineX + 1.2` when the ball's Y is positive and the tracked landmark offset lies in the quad from (-10.8, -1.5) to (-9.7, 0). Otherwise it is `OwnGoalLineX`. `LeftDefense` mirrors this: `ey` is 0.9, the ball's Y must be negative, and the quad spans y 0 to 1.5. `CenterDefense` sets `ey` to 0 and leaves `tempX` at 0.

Later these two values set the special-confidence case, the `BlockPathAction` target and the `ApproachAction` target for the side defenders. So they are not temporaries. Together they are the point where a side defender places itself to block, and the names hide that. `ey` reads like an error term or an eigenvalue. `tempX` reads like a throwaway. The comments repeat the old names, so they explain nothing either.

I'll give them names that describe the block position, `blockX` and `blockY`. The code suggests a bigger refactor: fold the pair into a single `Vector3`, or pull the role branches into a helper that returns the block point. I'm not doing that here. The special-confidence check compares `tempX == SituationChecks.OwnGoalLineX + 1.2` with exact double equality. That only holds because the assignment and the comparison compute the sum the same way. Restructuring could change how the value is produced or stored and quietly break the match. A plain rename leaves every expression exactly as it is, which is all this task needs.

The main thing to watch is that the equality check keeps the same form. I'll keep `OwnGoalLineX + 1.2` written the same way on both sides and only change the variable's name. The comment warning that changing one 1.2 breaks the match stays, now naming the new variable. The comment near the `BlockPathAction` call, "Side defenders block at (…, ±0.9)", also has to use the new name. The Y-value choice in `CenterDefense` and the defaults for other roles keep the same values. The header comment that says these values stay 0 for other roles needs the new names too.

Both variables are locals in this method, so the rename shouldn't reach any other file. Still, I should search the method for any use I might miss. That includes the comments about the right and left defenders, which describe how each value is chosen and mention the mirrored ±0.9. No signature or public member changes, and any other code that calls this behaviour stays untouched.

For verification, the code must compile with no leftover reference to the old names. Behaviour should be identical. A test should pin down four cases. A right defender with the ball at positive Y and the offset inside its quad gets `OwnGoalLineX + 1.2` and -0.9 as its block and approach target. The same defender with the offset outside the quad gets `OwnGoalLineX`. A left defender gets the mirrored results. The special-confidence flag is still set only when the X value equals `OwnGoalLineX + 1.2`, the defender's estimated X is below `OwnGoalLineX + 0.8`, and the absolute value of its Y is below 1.3.